Several test classes for the game (door, relive, task and scene-life tests) each keep their own copy of the same command script that gets a player from launch to the main layer, sometimes extended to start a run. Each also keeps its own copy of the helper that gives the current time in seconds since 1970 on the local clock, which is how the game stamps saved times. These copies drift apart and have to be edited in several places whenever the sign-in flow or time handling changes. The tests should get these from one shared place.

In DoorTests, a private constant ToMainLayer holds "wait 3;click SignLayer SignBtn;wait 1;click MainLayer BackDownPanelBtn". A private static Now() computes seconds since 1970 from DateTime.Now. The tests prefix ToMainLayer to their Ask scripts and use Now() to seed or check totalTime. ReliveTests has its own Start string, which is the same path plus "click MainLayer StartGameBtn;wait 1", and its own Now(). TaskTests calls its copy Main, and SceneLifeTests has one as well. That is four copies of the sign-in path and three copies of the clock helper, all with identical text.

All of these tests already go through PlayerRun to launch the player, so PlayerRun is the natural home. I will put ToMainLayer and ToRun there as public consts. ToRun will be built from ToMainLayer so the two cannot drift apart. Now() becomes public static next to Veteran, which already stamps lastDailyDay from DateTime.Now. I am not moving this into a separate static helper class because the scripts only make sense when fed to a PlayerRun, and the call sites read clearly as PlayerRun.ToMainLayer and PlayerRun.Now(). I will also add a Lines helper for picking out the lines a look printed, because other tests probably need it.

Now() must keep the local-clock semantics exactly, DateTime.Now minus 1970-01-01 with no UTC conversion. The game saves times that way, and DoorTests asserts totalTime falls in the range Now() - 60 to Now(). If the helper switched to UTC, the stamps would shift by the time zone offset and the tests would break on non-UTC machines. The ToRun string must match Start character for character, so the relive tests still wait the same amount after StartGameBtn. TaskTests appends StartGameBtn to its main-layer prefix by hand. That result is the same text as ToRun, so the calls stay as they are.

Every call site in the four classes needs to switch to the qualified names, and the old private members need to be removed so that nothing shadows the shared ones. No new behaviour is being tested here. The existing suites passing unchanged is the check, particularly the countdown-regex test in DoorTests that depends on totalTime = Now() - 75, and the task-refill tests that compute curTime and outTime from Now().